Panning the coordinate plane by dragging only works when the mouse moves sideways. A purely vertical drag never pans, and diagonal drags lurch once the horizontal part happens to build up. Dragging should pan smoothly in any direction once the pointer has moved past the small click threshold.

In the mouse-move handler, when Options.IsMovable and _isDragging are set, the code computes only dx, the horizontal difference from _lastMousePosition, and compares Math.Abs(dx) against ClickDistanceThreshold. The vertical component is never considered. An upward or downward drag therefore never crosses the threshold, and _lastMousePosition never advances. When dx does cross it, the whole accumulated vector, vertical part included, goes to TranslateOrigin in one jump. That explains both the dead vertical drag and the jerky diagonal one.

I'll test the length of the full vector (pos - _lastMousePosition) against the same threshold. Testing dx and dy separately with an "or" would also unblock vertical drags, but the length gives a direction-independent circle, which is the natural meaning of a distance threshold. The accumulate-until-threshold behaviour and the update of _lastMousePosition stay as they are. A test should check that a vertical-only drag past the threshold moves the origin vertically, and that a move below it in any direction does not pan.